Swipe-gesture calls into JavaScript throw when a page has no live script connection, either because it is statically prerendered or because its circuit is gone. Those pages have no gesture recognizer, so the call should quietly do nothing and not fail the page.

Right now GestureRecognizerJSInvokeVoidAsync hands straight through to _js.InvokeVoidAsync. When there is no interactive connection, the runtime throws. During static prerendering that is an InvalidOperationException. After the circuit has dropped it is a JSDisconnectedException. Either one reaches the component and breaks rendering or navigation, even though there is no recognizer to talk to in either case. I'll make the method async and catch exactly those two exception types, doing nothing. A JSException from a real script error still propagates, so genuine bugs in the recognizer stay visible. Guarding each call site instead would spread the same check everywhere, and catching every exception would hide real faults. I'll update the summary comment to say why the call may be skipped.

A test should render a page that calls this through a context that has no script connection. bUnit's loose JS interop mode won't exercise that path. The test should check that the page does not throw, and that a real script failure still surfaces.